Exponent-coded TLE fields such as the second derivative of mean motion and the BSTAR drag term lose mantissa digits when their exponent is small. For example, "12345-8" keeps only about two significant digits. Every digit of these fields should survive parsing, so propagation inputs match the element set exactly.

The helper that decodes the eight-character exponent fields builds a string like "-0.11606e-4" and parses it with double.Parse under the invariant culture. It then returns the value as a string formatted with "f10". Ten fixed decimals are enough for exponents near -4. For "12345-8", though, the value is 1.2345e-9, so ten decimals keep only "0.0000000012" and drop the trailing mantissa digits. Anything below 5e-11 rounds to zero. Since the exponent is one signed digit, the worst case is -9, which puts the last mantissa digit at the fourteenth decimal. So "f14" is the width I need.

I'm keeping a fixed-point format rather than switching to round-trip or scientific notation. The callers probably parse this string back and expect plain decimals, and I should check them to be sure. The method's example comment needs updating too. A test should plug "12345-8" and "28098-9" into the ISS line and check that MeanMotionDt2 and BStarDragTerm, once scaled back, equal 1.2345 and 2.8098 to twelve places.